The CLPC import has no check for the case where the request's condomini list is empty. In that case the import should take the condomini from the CLPC file itself and still produce the output CSVs, rather than finding nothing or failing. A test should guard this so it doesn't silently break.

The other CLPC tests in this class go through the `Importa()` helper. That helper probably builds a request that already lists the condomini to import. So what `ImportazioneDatiDaAltroGestionale` does when `Condomini` is an empty list with `TipoFile = DaFileCLPC` is not covered. An empty list could easily filter out every record, or make the code skip the file. The expected result is that it falls back to what the file contains. Whether the production path needs adjusting still needs a look, but the behaviour has to be pinned first.

I am writing a standalone test rather than adding a parameter to `Importa()`. This keeps the existing helper unchanged for the other tests. It builds the request directly against `CAmbienteProva`, using `FileClpc(ambiente.Cartella)`, with `EffettuaVerificheCatastoAdE` off to avoid external checks. The test should pin three things. The result is ok. `Condomini.csv` in the output folder (`esito.datoAggiuntivo`) holds exactly one row, with `c_fisc` 80012345676. `Ui.csv` has 6 rows, so the unità immobiliari are read from the file as well and not only the condominio header.